The truck's wheelie detection doesn't fire when it should. The acceleration checks are meant to see the sum of two physics steps, but they effectively see only one. Steady acceleration never clears the starting threshold of 200, so wheelies don't happen.

Today, in the fixed-step code, `velTime` and `velZTime` are recomputed from the change in velocity whenever `counter % 2 == 0`. On the other parity the value is presumably added to. The comment's own example says two steps each gaining 2.2 in x at a fixedDeltaTime of 0.02 should give 110 + 110 = 220 and pass 200. If the checks below land on the step right after a restart, they only see 110 and never trigger. That points to the parity being inverted relative to where the checks and the `counter` increment sit. I still need to look at how `counter` starts, where it is incremented, and whether the checks are gated by parity themselves.

Lowering the threshold to hide this would be the wrong fix. It would make the two-step smoothing meaningless. Instead I'll make odd steps restart the sum and even steps add to it, and correct the comment to match. `previousFrameVel` handling should be checked so both axes stay consistent. A test should run two steps with a constant 2.2 x gain at 0.02 and assert the checks see 220 and start the wheelie. A single-step spike of 110 should still not trigger it.